Swiping a finger across the car is supposed to spin it, but the swipe has no effect. When a fast swipe does leave the car spinning above its default speed, it snaps straight to that speed instead of slowing down smoothly. Swipes should spin the car, then ease to rest or to cruising speed.

Right now `speed` and `delta` are only set when the single touch over the car is in `TouchPhase.Began`. That phase is the first contact, where `deltaPosition` is probably zero, so the swipe gives no spin and `delta` stays under the 5-pixel threshold. Reading them on `TouchPhase.Moved` picks up the real drag motion each frame. `delta` then holds the last move, so a finger that slows before lifting lets the car come to rest. I'll update the comment to say that.

The snap check has its own bug. It subtracts the magnitude of `speed` from the magnitude of the target. Whenever `speed` is larger in magnitude than `_speed * dir`, which is the normal case after a hard swipe, the result is negative and passes `< 0.0001` at once. The car jumps to the target and `enableRot` clears on the first frame. Comparing the absolute difference between target and `speed` fixes this, so it only snaps when they are truly close. `dir` comes from the sign of `speed`, so both have the same sign and this is a plain closeness test. A test should check three things: a drag sets a non-zero speed, a fast swipe eases down over several frames, and a last move under 5 pixels settles at zero.